The UI Elements editor code has misspelled and misleading identifiers. In the reorderable list drag manipulator, the constructor parameter is spelled "reordarableList" and its doc comment says "ReoderableList". The per-move offset is called "evtY" even though it is not an event value. These should be cleaned up so the code reads correctly and is easier to maintain, with no change in behaviour.

In ReorderableListManipulator the constructor takes a parameter spelled reordarableList and stores it in m_ReorderableList. Its XML doc names it reordarableList and calls the type "ReoderableList". In the mouse-move handling, the local evtY holds newTopPos minus the item's current style.top. The comment there says it is the offset actually applied after clamping. The value is then passed to ReorderCallbacks.InvokeOnMouseMove along with m_ActiveItemIndex and the hover index. The name suggests an event's Y coordinate, which is not what it holds, so I'll rename it mouseDelta. I'll fix the parameter spelling to reorderableList and correct the doc comment.

This is a pure rename, and I'm keeping it local. Touching the InvokeOnMouseMove signature or m_ReorderableList could ripple into callers. Renaming a constructor parameter could only break callers that pass it as a named argument. That seems unlikely, but I'll search the project for it. I'm doing the same kind of cleanup in sibling files: OnScroll's parameter, listItemTop, getterDelegate and castMethod, m_ElementByIndex, the navigation icon constant, and serializedObject. In the Binding code the CastFunction string lookup must stay as it is. No behaviour should change. If I add a test, it would check that a drag still reports the same clamped delta and hover index to the OnMouseMove callback.